The number 7, meaning days per week, is hard-coded in several places in the management model: age-day display strings, setup-day formatting and flock standard week/day conversions. I want one shared days-per-week value used everywhere so the week.day logic stays consistent and readable.

This property turns DeliverAgeDayNumber into a "( week.day )" string. It does so with integer division and remainder by a literal 7, so day 45 gives "( 6.3 )". The same literal shows up in the TempSetupDay and _setupDay formatters. It is also in FlockStandardDataItem, both in BpWeek and where a week-mode input is scaled back up to days. Scattered magic numbers like this are easy to get out of step. I could add a private constant in each class, but that would still leave several definitions. A single Constants.DaysPerWeek in the Valroza.CT3.UI.Application namespace gives one source of truth.

Each file therefore needs a using for that namespace. The file already has an aliased Addresses import from the same namespace's Model, and the plain using should sit alongside it without trouble, though I will probably check that nothing becomes ambiguous. Behaviour must not change. Negative days still give negative parts under C# truncating division. A test should pin 45 to "( 6.3 )" and 17 to "( 2.3 )".